The AI home's models box footer reports a count based on chat-bot connections rather than on the models it actually lists. With installed models and no chat bots it says "Please install a AI model!". The footer should match the listed models.

Right now IndexB calls addConnectionsToList and then computes its own number. It selects every connection from OzConnectionManager and counts those that are OzC_ChatBot but not OzC_Any. The doc comment even says the footer ignores the models in _list. The two counts drift apart. A bot without a model, or a model without a bot, gives a footer that disagrees with the rows shown, and an empty connection manager gives the install prompt regardless of what is listed.

I'd rather have addConnectionsToList return how many models it put in _list and use that as modelCount, so one source feeds both the rows and the footer. Re-querying a model manager separately could drift again. This means addConnectionsToList's signature and body need to return that count, which still needs a look. The zero, one and plural wording branches stay as they are. A test should reset the connection manager to have no bots, add a model, and check the footer shows the model count with the right plural.